The header scanner misbehaves when the buffered text is shorter than five characters when a marker search fails, or empty when a closing marker is missing. It then asks for a segment at a negative offset, or takes a substring with a negative length, and fails unclearly. Such short or empty input should end in the codec's normal protocol error, not a stray exception or a wrong end-of-stream check.

When the opening marker isn't found, the scanner refills via ReadSegment from length minus 5, keeping 5 characters. It treats a refill of exactly 5 characters as "no new input", so it throws a CodecException. If the current text holds fewer than 5 characters, the start offset goes negative and the length-5 check is wrong. I'll cap the kept count at the smaller of the text length and 5. The read and the exhaustion test both use that capped count, so a short buffer still carries its tail over and is still spotted when nothing new arrives. Just returning early on a short buffer would drop partial-marker matching, so I'm not doing that.

In the closing-marker branch, everything but the last character goes into the builder and that last character is carried over. With a length of 0 that becomes a substring of length -1 and a read at offset -1. An empty buffer there means the input is broken, so I'll throw a CodecException before doing any slicing. The same fix has to go into the sibling scanners in the networking and other codec classes. Tests should cover buffers of 0 to 4 characters on both paths, plus a marker split across two reads.